In the goods picker, choosing name search still sends the typed text through the code-matching filter, so searching by a goods name finds nothing useful. Opening the picker should also never fail over an odd stored 批量添加商品 setting.

The filter builder has one branch that ends by closing with "))", and a final else for every other mode. Nothing checks whether rb_按编码 currently reads "按名称". So a name search falls into code matching. I add an else-if on rb_按编码.Text == "按名称" that appends a 名称 like '%sCode%' condition. It sits before the existing else, so the other modes keep their paths. I key off the button text because that is what the control exposes here, even though the control's name is misleading.

At load, chk_批量添加商品 uses Convert.ToBoolean on the registry string, which throws on anything that is not a boolean literal. Comparing to bool.TrueString instead treats any other value as unchecked. Tests should pin that a name search returns rows whose 名称 contains the typed text. They should also check that a bad stored value just leaves the box unchecked.